A Label with both AutoSize and Sizable turned on does not keep the size worked out for it. After icons are added and the size is recalculated, the width falls back to the plain text width, so the text overflows the control. Its width should stay at what the recalculation gave, including the icon slots and gaps. The skin colour checks also need to compile against the shared Common class in Framework.UIComponent.

RecalculateSize only acts when AutoSize and Sizable are both true. It builds virtualSize from the text, adds (imageSize.Width + imageGap) for each image, then assigns Size. With AutoSize on, though, WinForms layout asks GetPreferredSize, and the base Label answers with the text size alone. So my assigned Size is probably replaced on the next layout pass, and the icon width is lost. Setting Size harder will not help while layout keeps asking the base. The fix is to remember the computed size in a field and override GetPreferredSize to return it while Sizable is true and a size has been computed. Otherwise it falls back to the base, so ordinary AutoSize labels and any label not yet recalculated behave as before. The Sizable check also means a stale stored size is ignored once Sizable is turned off. If Sizable is turned back on, though, the old size comes back until RecalculateSize runs again, which is worth keeping in mind.

Separately, Common and SkinEnum now live in Framework.UIComponent, so the fully qualified Framework.Utility.Common.SkinEnum references in the enabled-colour getter and in painting become plain Common.SkinEnum. A test should pin down several things. Setting Text with only Sizable leaves the size alone. With AutoSize added and no icon, the width is the measured text plus one. After setting ImageCount to 2 and calling RecalculateSize, the width includes the icon slots.